Non-resident legal-entity participants are converted with the wrong participant-type code: they get "3" where a legal entity should be "2". Their bank account details are also missing whenever the XML puts them in a non-resident account element rather than the usual one. Both errors break the generated KN report rows.

ULNores fills a participant row for a non-resident legal entity. Its comment says "ВидУчастника - ЮЛ", yet Fields[002] is set to "3". That code does not match the comment. Field 003 already carries "2" for non-resident, so the entity type should probably be "2" just as for a resident ЮЛ. The fix is to change that one value. I will not add any branching, since residency is already recorded in its own field.

BillMember reads the account attributes (РасчСчет into Fields[037], БИК_КОСчета into Fields[040], and so on) only when the element is СчетУчастника. Non-resident participants apparently come with СчетУчастникаНР, and for them these fields stay empty today. I am only guessing that the attribute names are the same, so I need to check the schema. If they match, accepting either element name with IsStartElement keeps the rest of the method unchanged. A test should feed a non-resident ЮЛ carrying an НР account and check that field 002 is "2" and that fields 037 and 040 are filled.